The in-game settings window's options (graphics quality, vsync, frame rate, audio and the rest) are lost on restart, and changing vsync or unlimited frame rate does nothing to the running window. Options should be saved, restored at startup, and take effect immediately.

Today Initialize only calls base.Initialize and _graphics.ApplyChanges. The window's frame-rate and sync behaviour is set once, from the Constants values, and nothing pushes later changes into IsFixedTimeStep or the graphics device manager. Toggling vsync or unlimited FPS from the settings window would therefore change a constant and never reach the window. I'll add a public method on the game that maps UNLIMITED_FPS to IsFixedTimeStep, DISABLE_VSYNC to SynchronizeWithVerticalRetrace and MSAA_ENABLED to PreferMultiSampling, then calls ApplyChanges. The settings actions call it through MuGame.Instance. A single method is better than scattering device calls across each action.

The saved options have to be restored at the end of Initialize, after the device exists. Restoring runs each option's setter, so vsync and frame-rate values go through that same method. The test should check that the options it sets survive a save and a restore. It should also check that out-of-range slider values come back clamped, and that an unknown preset label keeps the current choice.